When a script bakes geometry into the Rhino document, the baked object's geometry carries no record of its own document id. Downstream consumers reading only the geometry's user strings cannot tell which document object it belongs to. Baked geometry should carry its object id as user text.

The bake test already checks the script output: each baked object (the point "p1" and the line "wall copy") lists its name, layer, colour and user strings such as Kind=bush and BakeName=first, followed by an id. So the object id is known after baking. It is probably not written back onto the geometry, though. Anything that receives the geometry alone, such as an export or a later script, loses that link. I want each baked object's geometry to carry an OBJECT_GUID user string equal to the document object's Id.

The id only exists once the object has been added to the document. That probably means setting the string after the add and then committing it to the document object, rather than writing it on the geometry beforehand. I still need to look at how the bake path adds objects. The test should find the baked "p1" in RhinoDoc.ActiveDoc.Objects and check that its geometry's OBJECT_GUID matches baked.Id.ToString(). That requires importing System.Linq and Rhino in the test file. The existing output assertions should remain as they are.